In the method that computes the next analysis number for a sample, the variable holding the last anaechd detail row is called `cercle`. The name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behaviour.

The method queries anaechd for rows whose NUMECH_AE equals numEch and orders them by NUMANA_AD descending. It takes the first row, parses its NUMANA_AD with int.TryParse, increments the number and left-pads it to two digits. The row is held in `cercle`, a name whose meaning is unclear and which misleads whoever reads the null check and the parse. I am renaming it to `lastDetail`, because it is the detail row with the highest analysis number. This matches similar cleanups nearby, such as the `sampleHeaders`/`sampleDetails` sets and `minDateAndTime`.

This is a pure rename inside one method, so the query, the null branch and the increment-and-pad logic stay exactly as they are. The known quirks also remain: text ordering makes "9" sort above "10", and "99" becomes "100". No other code should need to change, since the variable is local. Existing tests should pass unchanged. If tests are added, they can pin "07"→"08" and an unparseable value→"01".